The save-file check and the player-slot lookup each read the slot-table offsets from the save data in their own way. Today they happen to agree. I want both to get slot offsets from one place, so the validation and the addresses used later can't drift apart.

The validation loop reads each of the three slot offsets with BitConverter.ToUInt32 at SLOT_TABLE + i * 4. It widens the value with CLng on ITEMBOX_END and then compares against data.Length. getPlayerSlotAddress repeats the same read to fill __slot. The two copies agree now, but if the table layout changes, fixing only one would let a file pass validation and still be read at different offsets.

I'll add one small private function that takes the byte array and slot index and returns the offset as Long. Both places will call it. Because it returns Long, the addition with ITEMBOX_END already happens in Long, so the explicit CLng goes away and the comparison stays overflow-free for large UInt32 values. The length guard, which requires data.Length >= SLOT_TABLE + 12 before the loop, stays in front of the reads. A test should check that a file whose slot offset plus ITEMBOX_END runs past the end is still rejected, and that __slot matches the table values.